The wrapper class for the DownloadX control carries a lot of noise. Almost every method that returns a value first stores the COM result in a local only to return it on the next line. The three sink and interface hooks name a caught exception they never use, then turn off the compiler's unused-variable warning around each block to hide the result. This makes the wrapper harder to read and review. I want these methods tidied so that each one states its intent directly and needs no warning suppression. Behaviour must stay the same, including what the hooks do with exceptions.

The value-returning methods in this class all follow one shape. Download, ResumeDownload, GetFileInfo, GetFileSegmentInfo, SetProxy, GetProxy, GetProgressBar, GetColumn, GetLastError, GetLastErrorDesc, AddFile, RemoveFile, ClearFiles and ClearDownloadSessionTempSubfolder each first check whether ocx is null and, if so, throw AxHost.InvalidActiveXStateException with the method name and MethodInvoke. After that they call the matching member on ocx, assign the result to a local called retVal, and return that local. The local does nothing: it is never examined, converted or logged between the assignment and the return.

CreateSink, DetachSink and AttachInterfaces each wrap their body in a try with a catch that declares System.Exception __ex. Nothing reads __ex, so the compiler would raise warning CS0168. Each method therefore sits inside "#pragma warning disable 0168" and "#pragma warning restore 0168". The catch blocks are empty, and the comments in these methods say outright that the exception is meant to be discarded. In CreateSink this leaves events silent. In DetachSink it covers a missing cookie. In AttachInterfaces it leaves ocx null so that later calls throw InvalidActiveXStateException.

For the return methods I will return the result of the ocx call directly. The other tidy-up would be to keep the local and give it a better name, but that keeps a line with no purpose. Returning directly gives the same type, the same value and the same order of evaluation. The null guard stays exactly as it is and still runs first.

For the catch blocks, the real cause of the warning is the unused variable name, not anything that needs suppressing. If I write catch (System.Exception) with no identifier, CS0168 never arises and the pragma pairs can go. I would rather not keep the name and reference it in some trivial way, because that is more noise. A bare catch with no type is also wrong here, since it would change what the code says it catches. Keeping System.Exception as the caught type means the set of exceptions that are swallowed stays the same. I am only changing how the handler is written, not what these hooks do when something fails. The pragmas sit tightly around each method body, and nothing else inside them declares a local that could trip 0168. Removing them will not expose any other warning.

The names of these methods and the strings passed to InvalidActiveXStateException stay the same, so callers and error messages are unaffected. The void methods such as StopDownload and SetProgressBar do not use this pattern. I will still look through the rest of the class, probably including property accessors, for any other retVal locals or 0168 pragmas so the cleanup is consistent. Nothing outside this class should need to change, because no signature changes.

A test should establish that nothing observable has changed. With a mocked or uninitialised control, each method that used to return retVal should throw InvalidActiveXStateException naming that method when ocx is null. With a stub IDownloadX, each method should pass its arguments through and return whatever the stub returns. For the hooks, a failing GetOcx should still leave ocx null and not throw. DetachSink with no cookie should also return quietly. Finally, the project should build cleanly with warnings treated as errors, which shows the suppression is no longer needed.